The invoice download routine is hard to read and easy to break because its local variables carry names from other sync paths. The QuickBooks transaction ID sits in a variable called EditSequence, the transaction number in PayableID, the reference number in qbTimeSheetID, the stored invoice number in QBTimeId, and the count of invoices read in TimeSheetCount. Anyone changing this code has to work out what each value really is. The locals should be named for what they hold. What the routine sends to the server and how it loops must not change.

The routine fetches invoice headers in batches and counts them in TimeSheetCount. For each header it reads inv.header.QBInvoiceNumber into a nullable int named QBTimeId, and only builds an add request when that value is null or zero. After QuickBooks replies, it casts the response detail to IInvoiceRet or ICreditMemoRet. From whichever one is present it takes TxnID into EditSequence, TxnNumber into PayableID, TxnDate into strQBDate, and RefNumber converted to int into qbTimeSheetID. It then posts these to APIUrl.UpdateInvoice. An empty EditSequence is treated as the failure signal and sent through SendErrorToEZ.

The code has no functional fault. The trouble is that the names come from the timesheet and payable sync paths and describe something else. EditSequence is especially misleading: QuickBooks has a real EditSequence field, and this variable holds the TxnID, not that field. A reader could easily think the code tracks edit sequences, or pass the wrong value into a later modify request.

I will rename by meaning. QBTimeId becomes qbInvoiceNumber, EditSequence becomes txnId, PayableID becomes txnNumber, qbTimeSheetID becomes refNumber, and TimeSheetCount becomes invoicesRead. Every assignment stays as it is: the reset to empty strings and zero before each response, both the invoice and credit memo branches, the empty check on the transaction ID, and the loop condition. The loop condition becomes invoicesRead < count && AllInvs.Count > 0, the same test under a new name. I will not change the JSON keys in param2, so QBEditSequence, QBInvoiceNumber and ExtDocumentID still receive the same values. The server probably depends on those keys. Whether QBEditSequence is the right key for a transaction ID is a separate question that needs a look on the API side. The pure rename does not settle it. Other names here, such as errTimeId and the timeSheetDownLoaded counter, are also confusing. I will leave them for now so this step stays small.

Related sync code gets the same treatment. sendTransactionInQB has a refNumber that actually holds TxnID and a ccAccountListId that holds TxnNumber, and its tempIds parameter should be named for expense item IDs. The customer builder accumulates JSON in a string named _ActiveOnQB, and the payroll wage sync calls the last sync date ExTime. All of these become descriptive names without changing behavior. I should also check for any other place that assumes the old local names in these methods, though locals cannot leak out of their scope.

The edge cases stay as they were, and I have to make sure the rename does not disturb them. If the response is neither an invoice nor a credit memo, txnId stays empty and the error path runs. Convert.ToInt32 on RefNumber still runs on the raw value. Both branches assign the same four variables, so a partial rename in one branch would silently send stale or empty values. I need to rename every occurrence consistently.

A test should confirm that, for a given invoice response and for a given credit memo response, the param2 string is exactly what it was before, character for character. It should also confirm that an empty transaction ID still reaches SendErrorToEZ and skips the update, and that pagination stops at the same point when invoicesRead reaches count or a batch comes back empty. A clean build shows no reference was missed.